Reading string-array packages goes wrong: the table of JSON start offsets picks up one extra trailing entry, which corrupts the resulting array. Keys that mark their package or range modifier with underscores instead of spaces are also not recognized. Both should read correctly.

The string-array parsing path reads the offset table with ParseArray<long> from jsonMap to the end of the buffer. The package probably ends with a trailing long, likely the value that gives jsonMap its position. That value then gets read as one more start offset, so there is a spurious extra entry. I want the table to stop sizeof(long) before the end. The "at least one entry" check and the "single entry yields an empty array" rule still hold once the trailer is left out. A test should build a small package with known strings and check that the decoded array length and contents match exactly. It should also cover the single-entry case.

IsPackaged and IsRanged do a case-insensitive EndsWith against PackageModifier and RangeModifier. Those modifiers probably contain spaces, so a key like "foo_package" is missed. Turning underscores into spaces before the comparison fixes this without touching the constants. The suffix-stripping code uses only the key length, which the swap does not change. Tests should check both the underscore and space forms.